The Windows Virtual PC connection type cannot tell anyone where the current user's virtual machines are stored on disk. Other parts of the application need that location to find or list those machines, and each part should not have to build the path on its own.

The Virtual PC business class already answers questions about the connection type. For example, SupportCredentials returns false. It has nothing that points at the machine store. Windows Virtual PC keeps each user's machines under the local application data folder, in Microsoft\Windows Virtual PC\Virtual Machines. Code that wants to browse or import them would otherwise hard-code that path in several places. So I'll add a static, read-only property, VirtualMachineFolder, on this class. I'll build it from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) combined with the fixed subpath. The property is static because the path depends on the user, not on any session instance.

The folder may not exist when Virtual PC is not installed. I won't check for that here. Callers must check existence before they enumerate it, and I still need to look at whichever caller uses it. The file now needs System and System.IO imports. A test should check that the property ends with the Virtual Machines subpath and is rooted in local application data.